Depth quantities come out wrong for arc pipes. A curved pipe whose ends lie below elevation zero is measured as if its middle were above zero. The path used for measuring does not follow the pipe's own plan curve either. Separately, when a pipe's depth cannot be measured, for example against a surface missing from the drawing, it is still reported as quantified with no error. Depth results and the quantified state must be trustworthy.

For an arc pipe, the measuring arc is built through three points: start, a middle point and end. The middle point's plan position comes from EvaluatePoint(0.5). That is only the arc's midpoint if the curve's parameter range happens to be centred on 0.5, so it probably lands somewhere else on the pipe's curve. I'll take the middle of GetInterval() instead. The middle Z is the average of the end elevations, but it is wrapped in Math.Abs. Ends at -2 therefore give +2, and the arc bows far above the pipe. I'll drop the Abs, since a plain average is already correct for any sign. A test should bend a pipe at -2 under a surface at 1.5 and expect its whole length to fall in the range holding 3.5.

CheckPipeDepth ends in a catch that swallows everything. A failure, such as a missing surface, leaves DepthData untouched, and the caller carries on as if measurement succeeded. Rethrowing lets Quantify handle it. Quantify probably records QuantifyError and leaves IsQuantified false, but I still need to confirm that. I'll update the summary to say that. A test quantifying against a surface named "Gone" should see IsQuantified false and a non-null QuantifyError.